Saving the checked files from the file tree misbehaves in a few ways. A checked file deleted after the tree was built can still be treated as present, because its cached existence is stale, so it is not quietly skipped. If the save fails, the tab's controls can stay disabled. The PDF and file-list viewer dialogs are never disposed after they close. The save should skip such files silently, the tab should stay usable after an error, and closed viewers should release their resources.

In the save loop each checked node carries a `FileInfo`, and the code relies on `fileInfo.Exists` to skip files that vanished since the tree was built. `FileInfo` caches its state the first time it is read. If anything touched it earlier, `Exists` can still report true for a file that is gone, and the code goes on into the branch that removes the existing output and copies. Calling `fileInfo.Refresh()` just before the check makes it reflect the disk at that moment. This fits the existing comment, which says removed files are skipped without a message. I prefer it to swapping in `File.Exists` on a path because the rest of the loop keeps working with the same `FileInfo`. The controls are probably disabled at the start of the save and re-enabled on the normal path. The outer catch only calls `ExceptionHandler.HandleException`, so an exception leaves the tab locked. I re-enable them with `EnableControls(true)` before handling the exception.

Modal WinForms dialogs are hidden, not disposed, when `ShowDialog` returns. The `PdfBox` gets an explicit `Dispose()` afterwards. The two places that create an anonymous `FileListViewerBox`, the open-file handler and the node double-click handler, wrap it in `using`. Other forms in this change now dispose their config and convert-function objects even when `components` is null, so the cleanup here matches that work.

Tests should cover three cases. Delete a checked file after the tree loads and save: it is skipped with no message. Force an exception during the save: the controls come back enabled. Open and close each viewer: it is disposed afterwards.